When the calibration-change dialog that NormalMod_Click opens is closed, it is left undisposed. Each time it is opened and closed, another form and its window resources are left waiting for the finalizer. The dialog should be disposed as soon as it closes, and a test should guard this.

NormalMod_Click creates a NormalModify dialog and stores its Handle in m_tHandle. It then calls ShowDialog and resets m_tHandle to IntPtr.Zero afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so nothing ever frees this one. I plan to call NormalDlg.Dispose() right after m_tHandle is cleared. That keeps the existing flow and spares me restructuring the method into a using block around the handle bookkeeping, though a using block would also work. Other GDI and image cleanup elsewhere is being tightened in the same pass.

The test has to get hold of the dialog instance, and the handler creates it privately. So I start a WinForms Timer before the modal call. The timer grabs the first NormalModify from Application.OpenForms while the dialog is up. TestUtil.Modal drives the dialog closed, and then I assert dlg.IsDisposed. The timer and the form are disposed in a finally block so a failure doesn't leak into other tests. This needs System.Linq for OfType.